The SFTP file helpers always connect on port 22, so servers listening on another port cannot be reached; the host string has no way to carry a port. Two other behaviours are wrong as well. The routine that counts which listed files already exist checks the local disk instead of the remote server, so its count does not describe the server. Downloading over an existing local file that is longer than the new content leaves stale trailing bytes. I want a host of the form "host:port" to be honoured, the existence check to ask the server, and downloads to fully replace the local file.

Every method in Arquivo builds its connection with new SftpClient(host, usuario, senha). That overload uses the default SSH port, so a caller with a server on another port has nowhere to put it. The methods only take a plain host string, and I don't want to change every signature and every caller. So the least disruptive option is to let that string optionally carry ":porta" and to keep the plain form meaning port 22.

I'll put that parsing in one private static helper that every method calls, instead of copying a Split into each of the seven or so using blocks. The helper splits on ':'. With exactly two parts it uses the SftpClient overload that takes the port. Otherwise it passes the whole string on unchanged. An IPv6 literal has several colons, so it falls through to the unchanged-string branch rather than being cut apart, which is acceptable for now. A non-numeric port makes int.Parse throw. That happens inside each method's existing try, so it is probably reported the same way a failed connection is, and that still needs a look.

While going through the methods I found two real defects. The loop that counts files already present calls System.IO.File.Exists(diretorioRemoto + name). That is a local filesystem check on what is meant to be a remote path, so the count is almost always zero, or it reflects some unrelated local file. The client is already connected right there, so sftp.Exists(diretorioRemoto + name) is the correct question. The download opens the local target with File.OpenWrite. That overwrites from the start but does not truncate, so when a shorter file replaces a longer one the old tail remains. File.Create truncates or creates, which is what a download should do.

Nothing else in this class needs to change. Callers that pass a bare host keep port 22, and the ones that need another port just append it to the configured host value. Elsewhere in this batch the auth and token code get unrelated fixes. The new test project references Renci.SshNet, so the SFTP helpers can probably be exercised there too.

A test should connect with "host:port" to a server on a non-default port and succeed. It should have the existence count reflect files that exist only on the server and not locally. It should also download a short remote file over a longer local one and check that the result is exactly the remote content, with no leftover bytes.